When a folder is reactivated after its first cloud synchronisation, having been read fresh from the store, it comes back marked as not ensured even though ensuring worked. It should report IsEnsured as true, so later work does not treat a properly ensured folder as incomplete.

In the reactivation path, a folder that is not yet ensured is passed to EnsureFolderAsync. Its IsEnsured flag is then set to true only when that call returns null. The comment above says the same, and adds that the returned folder is not kept. That condition is backwards. EnsureFolderAsync fills in the folder's cloud metadata in place and returns a folder when it succeeds. So a successful ensure leaves IsEnsured false, and only a null result sets it to true. Once the flag is set, the folder's MonitoringStatus becomes Monitored either way.

The fix is to set IsEnsured when the result is not null, and to rewrite the comment to match. I still need to check how EnsureFolderAsync signals failure, whether by returning null or by throwing, because that decides what a failed ensure leaves behind. A test should take a folder whose first synchronisation has ended, read it fresh from the repository, reactivate it, and assert that IsEnsured is true.